The program's data folder can be moved by a private environment variable that exists only so tests avoid the user's real folder. Shipping code should not carry this test hook. The data folder should always be the product folder under ApplicationData, and tests must stay isolated.

Today `DataPath` checks `UNKNOWNPROCESSOR_DATA`. If that variable is set and not blank after trimming, its value becomes the data folder. Otherwise the folder is `ProductNameService.ProductName` under `ApplicationData`. Either way the result goes through `CreatedFolder`, and `MethodPath` simply returns `DataPath`. The variable exists only for the tests, but it is also a switch that any user environment could flip. I want `DataPath` to be just the `ApplicationData` combination. I also don't want to swap the variable for some settable property, because that is the same hook in another form.

Mono's `ApplicationData` follows `XDG_CONFIG_HOME`. So `TestEnvironment`'s static constructor can set that variable to its temporary folder instead, and the real code path then lands in the temp folder with no special case. The variable has to be set before anything reads the folder. Whether Mono caches the value early probably needs a look. A test should pin down that `AppPaths.DataPath`, and with it `Common.xml`, resolves inside the test's temporary folder and not the user's.